Creating a new server instance through the management service fails whenever the instance name is actually free. The creation check demands a Stopped state, but a name with no Windows service behind it cannot report Stopped. Creation should be allowed only when no service exists for the name, and any existing instance should be rejected.

Today GetServerState maps each ServiceState onto a ServerState. It handles Unknown, Stopped, Paused, Pausing and others, but it has no arm for ServiceState.NotInstalled, so a missing service does not come through as its own state. The creation path then calls GetServerState and throws ArgumentException unless the state is exactly Stopped. The condition is backwards. A Stopped state means a service is already installed under that name, so the check accepts the one case it should refuse. A truly new name, which is the only thing that should be creatable, gets rejected. The comment above the check even says that a service that cannot be queried reports Unknown and is rejected.

I'll map NotInstalled to ServerState.NotFound in the switch and make creation require NotFound. I won't loosen the check to "not Running", because Stopped, Paused and Unknown must all still be refused. Unknown in particular should stay a rejection and not count as absent. I also need to check what the switch does today for NotInstalled, since it probably falls through to a default arm. Tests should confirm three things: a NotInstalled service reports NotFound, creation succeeds only for NotFound, and Stopped or Unknown still throw.